The game scripts are full of leftover clutter: variables declared on one line and assigned on the next, locals that hold an Instantiate result nobody reads, and a redundant `== really` comparison against a flag that is always true. This makes the HUD and projectile code harder to read. Clean it up so the code is tidier without changing gameplay or what is drawn on screen.

In game_gui's drawing code, `my_rocket`, `my_plazm` and `wid` are each declared bare and assigned on the following line. The rocket value is `rocket_ammo` from the camera's MessileLauncher, the plasma value is `plazm_ammo`, and `wid` is `Screen.width - 30`. Each pair can become one declaration with an initializer. That keeps the same type, the same value and the same evaluation order, because nothing runs between the declaration and the assignment. The clamping to zero runs before these reads and stays as it is. The label rectangles and the `hp/4.3f` segment loop are left alone.

The same cleanup goes across the related scripts. In lazer and projectile, the `inst_smoke`, `inst_sound` and `inst_exp` locals get the cast Instantiate result but are never read, so a bare Instantiate call does the same job. Dropping the `(GameObject)` cast does not change what Instantiate spawns. The zombie and boss component lookups are merged into single declarations. In new_game, `Screen.fullScreen == really` with `really` fixed to true is just `Screen.fullScreen`. I leave the debug print and the name-based matching as they are; I am not changing behaviour here. Nothing needs a new test. A quick play check that the ammo and hp bars, the smoke and explosion spawning, and the damage values look the same is enough.